The UI test helpers each find "the last visible open form of a given kind" in their own slightly different way. One matches by exact type, one also accepts subclasses, and the message box finder compares a type name as a string. A form from our own code that happens to share that name would be picked up wrongly. I want one consistent lookup rule that every helper uses. The file also carries an unneeded `using`.

Today there are three separate lookups over Application.OpenForms. `When` builds a local lambda that takes the last visible form whose type equals the given one. `Open<T>` uses OfType<T>, which also accepts derived types. `MessageBox()` matches any visible form whose type name is "MessageBoxForm". I'll put the exact-type rule into a single non-generic `Open(Type)`. `When` will call it for both its condition and its action. `Open<T>` will cast its result, and a null result casts to null without trouble. `MessageBox()` will pass the real nested type, fetched by reflection as the non-public nested "MessageBoxForm" on System.Windows.Forms.MessageBox, so it matches that type only and not a string. If that reflection lookup returns null, the equality check never matches, and the helper returns null as it does now when no box is open. I will confirm that this nested type exists in the WinForms version the tests run against.

Apart from `MessageBox()` now matching only the real type, the one change in behaviour is that `Open<T>` no longer finds subclasses of T. The tests probably ask for concrete form types, but I need to check the callers. The `using SOLROTIA;` line can go, because the code already sits inside the SOLROTIA.Tests namespace. The existing tests that wait on forms and dismiss message boxes should keep passing unchanged, and a message box test in particular should show that the reflected type is still found.